On Level1, when every enemy is down but the surviving allies are below the one-star threshold, the level does not end as a loss. It can end as a win, or, on the delayed check after the last shot, it can never end at all. Separately, a helicopter caught by a nearby blast without being hit by the shell should stop patrolling and fall. Both outcomes should end correctly and be covered by tests.

In GameManager, once `TotalEnemies` reaches zero, the immediate check calls `EndLevel(true)` no matter how many allies survive. The delayed check in the coroutine waits 2.5 seconds and then walks the star branches. Its final else branch only calls `Debug.LogError("GameManager - CheckWin")`, so below one star the level hangs. I want both paths to agree that a loss is decided by comparing `mAlliesPercentage` against `OneStarPercentage`. In the else branch I also play the defeat sound before `EndLevel(false)`, as the loss path should sound. The helicopter should drop when `Explode` is called on it directly, without any shell contact. The fix for that probably lives in Helicopter's patrol movement, and I still need to look at it.

The tests must cover both end paths. The first kills an ally and then an enemy right away, waits 3 seconds, and expects EndLevel with 0 stars. The second fires four misses, aims at (-8, 4), and then does the kills. This reaches the delayed post-shot check, so after 6 seconds it expects EndLevel and the "defeat" effect. For the helicopter, I call `Explode` at its own position with 0.5 and run 25 frames. Then I assert that x is unchanged to 3 places, so it has stopped patrolling, and that y has dropped by more than 0.5.